Several UI drawing routines use vague or misleading local names, for example `ancho2` for the width of the disabled "Entrar" label in the room screen. We want descriptive Spanish names so each variable says what it measures. This is a readability cleanup only: nothing drawn on screen may change.

In the room screen, the disabled enter button is drawn as a faint outline with its label centred inside. The label's width sits in `ancho2`. That name says nothing about what it holds, and the "2" suggests a second width from somewhere else. I'll rename it `anchoEntrar`, after the `Idioma.Entrar` text it measures. The value, the centring math, the font size 20 and the alpha stay exactly the same.

I'm doing this rename together with similar ones elsewhere, like `lbl` to `etiqueta` in the key modal and `pick` to `pulsado` in the map screen, so naming is consistent across the UI. The variable is local to that branch, so nothing outside it changes and no other code needs updating. I should still confirm the new name doesn't shadow anything nearby. No behavioural test applies. A clean build, plus seeing that the disabled button still renders centred, is enough.